The schedule screen cannot yet tell which monthly plan rows belong to the 総合事業 通所型サービス (A5) or 通所型サービス独自 (A6). It needs that distinction so these comprehensive-program day services can be handled separately from other monthly plan entries.

I want a reliable way to classify a c月間DB_データ row as A5 or A6 on the schedule screen. The service type is stored in 対象_サービス種類, and the first two characters carry the type code. That field can be Nothing, and the row itself can be Nothing. So I am adding two small Shared predicates that check the row for Nothing and coalesce the field to an empty string before comparing Left(…, 2) with "A5" or "A6". I am not inlining the comparison at each call site. Named helpers keep the null guards in one place, and they read better where the schedule logic branches.

The dialog for printing the usage and provision slip's separate table also changes. Its 事業所サービス情報 gains value equality on office, service type and code, so Distinct keeps one entry per combination of the three. That dialog probably consumes these same A5/A6 rows, but the call sites still need a look. A test should cover a Nothing row, a Nothing type, a short type string, and exact "A5"/"A6" prefixes, and check that "A5" does not match the A6 helper.